Across the B-series device code, success and failure of device responses are tested by comparing an HHERR_CODE value against the bare literal 0. In other places raw numbers are cast to HHERR_CODE or to ByteArrayToStructureFlags. This hides meaning: a reader cannot tell which status or flag is intended without looking up the enum, and a changed enum value would silently break the checks. The remote file operations in this file should check their response status against the named "no error" code, so the intent is plain and the behaviour does not change.

In this file each remote file operation builds an SDKPacket, sends it through SDKDeviceRequest.SendCommandAsync, and blocks on the result with GetAwaiter().GetResult(). It then reads nErrorCode from the last response header. If that value is not zero, it throws SDKFunctionCallException with the method name, the file info, any arguments, the connection IP and nErrorCode.ToString(). Each method has the same pattern: open, close, seek, read, the frame-oriented read that takes firstFrame, and the others. The only thing that differs in the error check is the message text.

The problem is the comparison `nErrorCode != 0`. C# allows it because the literal zero converts implicitly to any enum. That means the compiler checks nothing about what 0 is meant to be. It is the device's "no error" status only because the enum happens to put that member at zero. The other files in this cleanup show the same smell in other forms: `(HHERR_CODE)0` returned as success, `(HHERR_CODE)102` passed as a timeout, and `(ByteArrayToStructureFlags)0` passed to MarshalEx. Those have names: HHERR_NOERROR, HHERR_TIME_OUT and StrictSizeMatch. I want every site to say which member it means.

I will compare against HHERR_CODE.HHERR_NOERROR in every method of this file. I considered an `IsSuccess` extension or a shared helper that throws SDKFunctionCallException. Both would remove repetition, but the messages carry method-specific arguments, so a helper would need the formatted context passed in anyway. It would also widen the change beyond a rename of intent. Keeping each check inline matches the alarm listener and config setter edits in the same effort, and the review stays a simple equivalence check.

Behaviour should not change at all. I am relying on HHERR_NOERROR being defined as 0. I need to confirm that in the HHERR_CODE declaration before finishing. If it were anything else, every file operation would start throwing on success or stop throwing on failure. The message itself still comes from nErrorCode.ToString(), so failures report the same text as before. The exception type, the method-name prefix, the argument formatting and the use of ConString.ip are all unchanged.

Outside this file, the same substitution belongs wherever HHERR_CODE is compared to or cast from a literal. That covers the alarm status handlers for HHNET_ALARM_STATUS, HHNET_ALARM_LOST and their _NEW variants, the setExtInfoConfigNew, setVideoConfigNew and setVideoConfig setters, and the 30-second give-up path that raises RemoteFileOpeningException. The same goes for ByteArrayToStructureFlags in the picture and talk connections. In those two, the equivalence again depends on StrictSizeMatch being the zero member, and I need to check that in its declaration. A search for `nErrorCode != 0`, `nErrorCode == 0` and `(HHERR_CODE)` should show whether any sites remain.

For tests, the key is that a response header with HHERR_NOERROR lets each file method complete normally. A header with any other code, for example HHERR_TIME_OUT, must raise SDKFunctionCallException whose message contains that code's name. A small assertion that `(int)HHERR_CODE.HHERR_NOERROR == 0` would lock the assumption this change depends on. If the enum were ever renumbered, that test would fail loudly instead of the file operations quietly changing meaning.